The comment above the TradeAPI setup claims that assigning TradeAPI first stops a panel that loads meanwhile from starting a second setup. That is not guaranteed. The comment should describe accurately what the ordering achieves, so readers do not rely on a guarantee that does not exist.

The setup block assigns TradeAPI = new CTCTradeAPIEx() first, then attaches OnInstrumentInfoUpdate and OnAccountUpdate before running the queries. The comment says this ordering means a panel that loads meanwhile starts no second setup. Assigning early only shortens the stretch in which another panel's Loaded handler can still find TradeAPI null. It is not a lock, so two panels can probably both see null if their Loaded runs overlap with this block. Whether that can happen depends on how Loaded is dispatched, and that still needs a look.

I am only correcting the wording. The comment will say the early assignment narrows the window, and the rest stays as it is: handlers go on before the queries, and the group and plain account lists come back through TradeAPI_OnAccountUpdate. Code behaviour does not change, so there is nothing new to test. Any real guard against a double setup is a separate question.